In the ads controller, several Chartboost callback lambdas name their CBLocation parameter "argm". The name says nothing about what the parameter is, which makes the handlers harder to read. The parameter should get a clear, descriptive name. Behaviour must not change.

The interstitial cache handler, the rewarded-video cache handler and the rewarded-video load-failure handler all take a CBLocation named "argm". None of them reads it. They only set m_isAddLoaded or m_isRewardVideoLoaded and, for rewarded video, log a message. The name is unclear and looks like a half-typed "args", so I'll rename it to adLocation in those three lambdas. That says what the value is, and anyone who later logs the location or branches on it can use it directly.

I'm keeping this to the "argm" parameters. Other handlers use obj, arg1 and arg2, which are also vague, but renaming them widens the scope. I'll leave them unless we agree on a naming sweep. A lambda parameter name is local, so nothing outside these handlers depends on it. Because it's a pure rename there is no new behaviour to test. I only need to confirm it compiles and that the loaded flags still flip on cache and failure events.